The panel can draw a dashed distance line with end ticks and a label, but the label is always worked out by the panel. Drawings such as the Clapeyron spans and the inertia calculator's rectangles need to show their own text, for example "30mm", on the same kind of line. The panel should accept a caller-supplied label and place it sensibly for horizontal and vertical lines, matching the existing look.

The panel's existing distance-line helpers build the label themselves. The tail of the vertical variant passes a label position of startpoint.X plus an offset and (startpoint.Y + endpoint.Y) / 2 - 5, then a False flag, so callers cannot decide what the text says. Probably they format a measured value. The Clapeyron spans stack labels above the beam, and the calculator's rectangles are sized in mm. Both need text they have already formatted. I don't want to add yet another flag to the existing calls or change what they print, because other drawings rely on them. Instead I'll add overloads that take a ready-made string. A general one takes the colour and the label position. It sets Draw.dashPen's colour, draws the line plus a short diagonal tick of 5 px each way at both ends, and draws the text with Draw.DrawStringFixedSize in a 100x20 rectangle. The horizontal and vertical wrappers use hulpDistPen.Color. The horizontal one puts the label 10 px left of the midpoint and 15 px above. The vertical one puts it 10 px right of the start and 5 px above the middle.

There are some edge cases. The midpoint expressions are Double and get converted into ByRef Integer arguments, so odd sums round. Labels wider than 100 px get cut off. Draw.dashPen is shared and keeps the colour it was given last. A test should pin down the label rectangle for both orientations, the tick endpoints, and that the label text appears exactly as passed.